On a recipe, EvaporationFactor reads from the recipe dimension when one exists, otherwise from the formula's own factor. Writing it does not reliably reach that same place, so a value set, for example during the client-side optimisation flow, may not read back. Reads and writes should agree.

RecipeBase overrides EvaporationFactor with a getter only. It returns RecipeDimension?.EvaporationFactor and falls back to FormulaEvaporationFactor when there is no dimension. Any assignment therefore goes through whatever setter Formula declares. That setter knows nothing about the recipe dimension, so a value written to a recipe that has a dimension probably does not show up when the property is read back. Code that writes the factor through the Formula abstraction, such as the FormulaOptimize executor exercised by the new FormulaOptimizeTests, can then lose the value.

The fix is to give the override a setter that mirrors the getter. When RecipeDimension is non-null, it writes RecipeDimension.EvaporationFactor. Otherwise it writes FormulaEvaporationFactor. Routing the write any other way would let read and write drift apart again. I should check that Formula's property is virtual with an accessible setter, and that nothing relies on the old write landing in the formula field while a dimension is attached. The property stays JsonIgnore'd. A test should set the factor on a recipe both with and without a dimension and confirm the value reads back, and that it lands in the dimension in the first case.